The About page has several problems. Close and the back key skip past the page that opened it, so users land one page further back than they expect. Opening Options from About and returning can add the app-bar buttons again. The Options button points at a page URI that probably no longer matches the options page. The page also does not show the app's version and gives no way to contact us. About should return to whatever opened it, show the installed package's version, let users start an email to us, and reach the options page.

Today `PhoneApplicationPage_Loaded` calls `NavigationService.RemoveBackEntry()` and then adds the app-bar buttons with nothing guarding either step. `Close_Click` calls `GoBack()`, and its comment admits that this lands one page further back because the previous entry was removed. `Loaded` fires every time the page is shown, including on return from the options page. Each return therefore removes another back entry and builds another set of buttons. I see no reason for this page to manipulate the back stack. I drop `RemoveBackEntry` entirely, so `GoBack()` returns to the opener. I don't try to fix it with a one-time flag, because the skip behaviour itself is wrong.

For the buttons, I keep `ApplyLocalization()` running on every load. After it, I return early when `myApplicationBar.Buttons.Count > 0`, so the buttons and the texts set after that point are built once. Options should navigate to `/OptionsPage.xaml`, and I should confirm that this is the actual page name. The version comes from `WMAppManifest.xml`, read with `XDocument`, taking `Root.Element("App").Attribute("Version")`. That way the text follows the package and is not a literal I'd forget to bump. I still need to check that the element lookup matches how the manifest is written, including any namespace, because a null element throws in the constructor. The contact button opens an `EmailComposeTask` that is only prefilled, so the user still sends it. The unused `System.Windows.Ink` using goes, and `Microsoft.Phone.Tasks` and `System.Xml.Linq` come in.

Other pieces need a look too. The XAML needs a `txtVersion` text block and a button wired to `buttonContact_Click`. `AppResources` needs `PG_ABOUT_TEXTVERSION`. A test should check four things. Close and the back key return to the page that opened About. Going to Options and back leaves the same number of app-bar buttons and back entries. The version text shows the manifest's version. Options opens the real options page.